In the login request sender, the outgoing message is held in a variable named `commonRequest2`. The name reads like a leftover and says nothing about what the object is. Give it a clear name so the login flow is easier to read and maintain. Behaviour must stay exactly as it is.

The login path builds a `PBBaseMessage` and sets its `action` to `PBBaseMessage.Action.Login` and its `login` to `req`. It records the "login"/"begin" event through `GameTracker` and then passes the message to `App.HttpManager.SendMessage` with an `HttpCallbackBase` whose handler calls `Http_Login_Handle.HandleLoginResponse`. The local holding that message is called `commonRequest2`. Why it has a numeric suffix is unclear, and it suggests a "common request" type the code does not use. I am renaming it `baseMessage` so the name matches its type and role.

This is a purely local rename within the method. The four uses are the declaration, the two field assignments and the `SendMessage` argument. I need to check that the method has no other local, parameter or lambda variable named `baseMessage`, since a clash would break the build. The callback already uses `req1` and `resp`, so those are not affected. Behaviour does not change, so no new test is needed. A build, plus any existing login flow check, is enough to confirm the rename.